The portal pair used by the "through" tests, with A on the wall ahead and B facing -z beyond the back wall, is set up by hand in several test classes. New item tests need it too, sometimes with the player standing at a different distance from A. The setup should live in one shared place that all of these tests can reach.

Today `OpenFarPair` is a private instance method in one test class. It places A from the camera toward (0,1,5.5) and B from (0,1,-9) toward (0,1,-6.5). It then teleports the player to z=4 and steps one frame. The flier test repeats those same place-and-teleport lines inline. The melee test calls it and then teleports the player a second time to z=4.5. The new item tests, for the terminal and blink eye, want the same pair, and the rapier test wants the player at 4.8 so that A sits 0.7 m ahead.

I'll move it into the `ThroughTest` base as a protected static with an optional `playerZ` defaulting to 4f, and update the comment to say 1.5 m is only the default. Making the position a parameter is better than having callers re-teleport, because their second teleport would come after the helper's frame. A still has to be placed from the player's starting camera, before the teleport. After that, the private copy is deleted and the callers are switched over. The tests themselves already cover whether the pair works.